Equipping an item on a unit should not reset its basic attack's cooldown. Today it probably does, so a hero who equips an item mid-fight can swing again at once. The cooldown already running on the attack should carry over through the equip, the way ability cooldowns already do.

The model-data test around `Equip` already checks, among other things, that an ability's `TCooldownDoneMs` survives equipping `RingSpellDamage1`, and that instant damage scales by 1.1. It never checks the unit's `Attack`. Equipping probably recomputes the unit's stats and rebuilds the attack from them. If so, the attack's cooldown timestamp goes back to its default, while abilities keep theirs. A game-level test elsewhere compared snapshot attack cooldowns before and after equipping a stashed orb. That test depended on battle timing, so I'd rather pin the rule in the plain model test.

The fix is to carry `Attack.TCooldownDoneMs` across the recompute in `Equip`, just as the ability cooldowns are kept. Resetting or shortening the cooldown would change combat timing, which is not the goal. The test should set `warlock.Attack.TCooldownDoneMs` to 700 before equipping and assert it still reads 700 afterward, next to the existing 5000 check for the ability. I still need to check whether other paths that rebuild the attack, such as unequipping, keep the cooldown the same way.